When running under Mono, a road drawn on the map disappears wherever another road's view lies over it. Only the frontmost road shows, so overlapping roads cannot be seen or followed when a location moves. Every road should stay visible at its current place.

Today drawingPanel_Paint only draws the red in-progress road, and each RoadView paints its own path, relying on its Region to clip it. Under Mono that clipping apparently does not happen. A road's view covers the whole map and, outside its own road, shows whatever the map painted underneath. So a road view in front hides every road behind it. I can't make Mono honour the Region. Instead I have the map itself paint every RoadView child's path, so whatever a front view shows through is already correct. For each one I use a Pen in its ForeColor, its LineWidth and RoadView.RoadJoinMode, with high-quality smoothing, and draw GetData().Path. The roads then look the same whether the view or the map draws them.

The catch is staleness. When a road's path changes, the map and the views in front still show the old picture. So where RoadView rebuilds its Region, it should also call Parent.Invalidate(true), guarded for a null Parent, so that the map and its child views repaint. The test should sample screen brightness at the middle of a covered road's first segment. It should check that the spot is dark, that it turns light after the location is dragged, and that the new spot is dark.